In the model definition exporter, the method that prepares the "<name>.def" folder in the project's 2D workspace stores that path in a local called currentDirectory. The name suggests the process working directory and misleads readers. The local should say what it holds, with no change in behaviour.

Right now the method builds a path by combining ProjectRepository.Instance.CurrentProject.Workspace2D with name plus ".def". If that folder exists, it deletes it recursively. Then it creates the folder again and stores the path in _modelDefinitionPath. The local holding the path is called currentDirectory. That reads like Directory.GetCurrentDirectory, which is dangerous next to a recursive delete: a reader could think the process working directory is being wiped. I'm renaming it to modelDefinitionDirectory. That matches the comment above it and the field it feeds, and it fits the other renames I'm making in this module, such as polyonFilePath, p and server.

This is only a rename inside one method. It doesn't touch Directory.Exists, Directory.Delete, Directory.CreateDirectory or the assignment to _modelDefinitionPath, so the order and the recursive flag stay as they are. No callers change. A test only needs to check that an existing "<name>.def" folder is replaced by a fresh, empty one and that _modelDefinitionPath points to it.